The CleanupMonitor projection class cannot actually hold the state it relies on. Its cached activation factory and its per-instance interface and type-data caches have no storage, so the class probably does not build. It should build and cache correctly, including across threads and COM contexts.

Right now the class keeps only `_inner`, `ThisPtr` and the `_objRef_global__Photos_Windowing_ICleanupMonitor` alias. The doc comment describes a statically cached activation factory that is reused only while it belongs to the current COM context and is otherwise replaced. That getter, and probably the `IWinRTObject` cache members, read and write backing storage that is never declared. Several sibling projections in Windowing, Logging and Authentication lack similar storage, so they need similar treatment.

I will add a static volatile reference for the factory. A fetch from another context overwrites it, so a one-shot `Lazy` does not fit. Volatile lets other threads see the newest assignment. I will also add instance `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`, because casts can race. Tests should check that activation from a second apartment fetches a fresh factory, and that repeated interface casts on one instance reuse the cached reference.